A few helpers in the shared Utils class misbehave in small ways. TryLoadAsset can return null instead of the given default when something of a different type sits at the path. The percent lookup table leaves zeros wherever a percent is skipped. The child-walking helper drops children that are not RectTransforms. GetComponentsIncludingChildren lists the parent's own component twice. Each helper should return what its callers expect.

TryLoadAsset calls Resources.Load without a type and picks between that result and def before casting to T. If an asset of some other type exists at the path, for example a graphic when an AudioClip is asked for, the truthiness check passes, the cast to T yields null, and def is never used. Casting first and then falling back fixes that. Another null problem affects the children walk: GetComponent<RectTransform>() returns null for a plain Transform child, so a null goes into the list. GetChild already returns a Transform, so I add it directly. In GetComponentsIncludingChildren, GetComponentsInChildren also returns the parent's own component, and the list probably already holds it from the earlier step, so that component appears twice. I only add components that are not already in the list. With only a few components per element, Contains is cheap enough.

In the lookup builder, a percent index is written only when a new one is reached. If lookupIdx jumps by more than one, the percents in between stay 0, and anything reading them gets a wrong value. I fill every index from lastUpdatedIdx + 1 up to lookupIdx, and at the end fill up to 100 instead of writing only entry 100. Entry 0 still stays 0. Tests should check that a mismatched-type path returns the default, and that a parent Image with one child Image gives a count of 2.